The shared serialization types have no way to carry a name paired with a 32-bit integer, such as a rank position or the coins lying on a club position. They also have no way to return a single 64-bit number from a service, such as a newly created guest id. Clients and the free-coins state need both shapes to travel over the existing Builder/Parser wire format.

Right now this file holds small general-purpose Serializable entries. Item pairs a name with a string and compares its values ordinally. Nothing pairs a name with an int, and nothing wraps a lone long. The new free-coins state needs an array of name/value pairs for coins on positions, and some service calls need to return just one long. Neither can be expressed today without abusing Item and parsing strings. So I'm adding two sealed classes next to the existing ones and keeping the same style: a parameterless constructor for the parser, a convenience constructor, and Serialize/Deserialize using a "value" key, plus a "name" key in Item32.

Item32 needs a settable Value, because callers will probably adjust a position's coin count in place. Name stays read-only. Integer64 only needs a getter. I'm not making Item32 comparable the way Item is, since nothing needs to sort these pairs yet.

A null name goes through builder.Write and ReadString just as it does for Item. Whether ReadString without the optional flag tolerates a missing key still needs a look. A test should round-trip both types through Builder and Parser. It should also check that FreeCoinsState round-trips an array of Item32.